FormEv builds its upload and download addresses with its own GetUrl helper, while ClassHttpFtp keeps the fixed-port URL logic private. FormFileUpload reads numeric result codes from UploadFile and FtpList with nothing that says what those numbers mean. There should be one place that builds device HTTP addresses, and named result codes that callers can check against, so the two cannot drift apart.

ClassHttpFtp already builds device HTTP addresses in GetHttpUrl by formatting HTTP_URI with m_IpAddr, port "80" and the web page name, but the function is Private. FormEv therefore keeps its own GetUrl for "upload.aspx", "downloadEv1.aspx" and "downloadEv2.aspx", which duplicates the logic and could disagree on port or format. Instead of adding another public wrapper or moving GetUrl into a shared module, I make GetHttpUrl Public and have FormEv call it on a ClassHttpFtp built from m_SetData. The resulting URL should match what GetUrl produced, and I still need to confirm that GetUrl used the same IP source and port. GetUrl itself may then be unused, which still needs a look before I remove it.

For the result codes, I add an eStatusRet enum inside ClassHttpFtp. It covers 0 for normal, 1–5 for aborts (other error, nothing set, HTTP or HTTPS method, wrong VM3000LCD mode) and 11–19 for FTP and file failures, matching what FormFileUpload reads. The values are explicit so the existing integers keep their meaning. A test should check that GetHttpUrl returns the same string that FormEv previously built for each page name, and that each enum member keeps the numeric value FormFileUpload expects.